When I delete an MTU entry from the main form, the wrong grid row can be removed, or none at all. The row lookup uses a different numeric control from the one that builds the combo item text. The row removed from the status grid and the combo item removed should both come from the same number the user entered.

The search loop over dgvEstado compares each row's colNum against CStr(nudmmbAeliminar.Value). The loop doesn't stop on a match, so the last matching row wins, and RegistroEncontrado stays -1 if nothing matches. After that row is removed, the combo text to delete is built as NombreMmb & "  -  " & mMTUstring. The existing comment says that number comes from nudMTUAeliminar. So the grid is searched with one control and the combo with another, and they disagree whenever the two controls hold different values. I'll point the grid comparison at nudMTUAeliminar so both deletions use the same input.

I'm changing the lookup and not the combo side because the comment ties the combo text to nudMTUAeliminar. Once both use it, the comment explaining the mismatch is wrong, so I'll cut it back to the part about matching whole strings. nudmmbAeliminar might now be unused, or used for something else; that still needs a look. A test should set different values in the two controls, delete, and check that the grid row and the combo item removed both correspond to nudMTUAeliminar.